The flow frame misbehaves after loading a unit. Switching its flow unit (for example to m3/h) does not take effect: the fields and unit label stay as they were. And when the loaded supply and extract flows differ, editing the supply flow still overwrites the extract flow. Both should behave as users expect.

The FlowUnit setter stores the new value in flowunit and then reassigns this.Data = data to rebuild ranges, steps and the unit label. But the Data setter reads the unit from data.FlowUnit, so reapplying data restores the old unit and the switch is silently lost. The simplest fix is to write the value into data.FlowUnit too, guarded for null data, before reapplying. Keeping data as the single source is better than teaching the Data setter to prefer the field.

The supply-to-extract mirroring is driven by sameFlow. Loading data never resets it, so a leftover true copies a supply edit into the extract flow even when the loaded flows differ. I will set sameFlow when data is applied: true only when edEAflow and edSAflow hold the same value and IsForceFlow is false. That matches what an extract edit already does.

I will compute this right after the flows are loaded, before the m³/s clamping, and I need to confirm the editors hold the loaded values at that point. A test should load 0.5 and 0.4, edit supply to 0.55 and check that extract stays 0.4. After switching to m3h it should check that supply shows 1980 and the label reads "m3/h".